In the reporting aggregation, the else branch reduces the row and account tax totals in lead currency but leaves the lead-currency tax balance unchanged. The balance then disagrees with the totals. It should be adjusted the same way as in the matching branch, so reports show consistent tax balances.

In the else branch, the code subtracts buchung.SteuerBetragLeitwaehrung from aggregat.rowTotalSteuerLeitwaehrung and aggregat.kontoTotalSteuerLeitwaehrung. It does not touch aggregat.steuerSaldoLeitwaehrung, and a comment says so explicitly, setting it against the matching branch. That is the cause. Every booking routed through this branch shifts the totals, but the lead-currency tax balance drifts away from them, so a report probably shows a saldo that no longer reconciles with the row and account figures. The fix is to subtract the same amount from steuerSaldoLeitwaehrung here and rewrite the comment to say the balance now moves as in the matching branch.

I'm copying the matching branch's treatment rather than recomputing the saldo from the totals afterwards. That keeps the update per-booking and local. Before relying on it, I still need to confirm the matching branch changes the balance the same way. A test should feed bookings into this branch, including a zero tax amount, and check that steuerSaldoLeitwaehrung drops by exactly the tax amount, in step with both totals.